The branch list does not refresh in the UI when the data loader fills the view model. Also, the EDC payment list is set through a lowercase field and bypasses change notification. The outcome callbacks are named vaguely. The loader should hand the view model data that the UI can track and bind to. Success and failure should be reported clearly, so screens show current choices and react properly when loading fails.

On the UI thread, the loader now assigns the raw `branchList` straight to `viewModel.BranchList`. It sets `viewModel.edcPaymentList`, a lowercase member that probably skips the property setter and its change notification. After the server fetch succeeds it calls `LoadCachingDataSuccess`. Otherwise it calls `GetDataFromRealm`, a name that describes a fallback mechanism and not an outcome. I plan to wrap the branches in an `ObservableCollection<Shop>` so the UI can track additions and removals. I will assign through `EDCPaymentList` so bindings are notified. I will rename the callbacks to `LoadDataComplete` and `LoadDataFailed`.

This means the view model needs matching changes. `BranchList` has to become an `ObservableCollection<Shop>`, `EDCPaymentList` has to exist as a notifying property, and the two callbacks need the new names. Whatever `GetDataFromRealm` did on failure needs a look, so that `LoadDataFailed` keeps or replaces that fallback on purpose. The catch path should be checked too. A test should confirm that the view model's branches and EDC payments are filled after a successful load and that the failure callback runs when the fetch does not succeed.